The stator tooth pitch t1 comes out wrong whenever the motor's phase count St1.m is not 3. The calculation hard-codes three phases even though q is derived from m. It should follow the configured phase count so that designs with other phase counts get a correct pitch.

Right now q is computed as Z1 / (2p·m), but t1 is computed as Pi·D / (2p·3·q). The two cancel back to Pi·D / Z1 only when m equals 3. For any other phase count, t1 is scaled by m/3 and everything downstream that uses t1 inherits the error. I am replacing the literal with St1.m so that t1 reduces to Pi·D / Z1 for any m. I could write Pi·D / Z1 directly, but keeping the same form as the q expression stays closer to the existing style. A fractional q still passes through unchanged because the q factor cancels. For m = 3 the results stay identical.

The same hard-coded 3 appears in _Pэл1хх for the no-load stator copper loss. That should become St1.m too. While I'm at it, the 3.141592 literal in the rotor slot permeance should use Pi. The remaining literal 3 factors in that permeance formula are part of the slot geometry, not a phase count. A test should check that t1 equals Pi·D/Z1 for m = 3 and also for some other m, for example m = 2.